The main form's toolbar buttons and click handlers still carry meaningless designer names such as barButtonItem1, barButtonItem2 and barButtonItem3_ItemClick_1. A few locals also have unclear or wrong names, such as dop1, setupPack and wShit. Because of this, it is hard to tell which button saves to the database, which copies a document and which opens the Excel menu, and the UI tests read as opaque strings. The names should say what each item does, and the app and its tests must behave exactly as before.

Right now the main form names its Excel drop-down barButtonItem2 and its copy button barButtonItem1. The save-to-database button is already named barButtonItemSaveToDb, but its click handler is still barButtonItem3_ItemClick_1. The copy handler is barButtonItem1_ItemClick. The tests look these handlers up by string through Click(main, "..."), probably by reflection. So whatever I rename in the form, the compiler will not catch stale strings in the tests, and they would fail only at runtime.

I'm renaming to purpose-based names: barButtonItemExcel, barButtonItemCopy, barButtonItemSaveToDb_ItemClick and barButtonItemCopy_ItemClick. That matches the existing style (barButtonItemSave, barButtonItemValidate) better than inventing a new convention. Only the variable names change; the designer's resources.ApplyResources key for the Excel button needs a look so localized captions still resolve. The designer file has to change in step with the code-behind. That covers field declarations, the Items array, the LinkPersistInfo list and the ItemClick wiring. The HTMLBar line that sets Enabled from CanImportExcel must point at the renamed field. The locals (dop1 to firstNew, wShit to workSheet, setupPack to changePassword) are plain renames with no change in behavior.

In the tests, every Click string that names the old save and copy handlers has to be updated. That affects the save, copy and documents-sheet scenarios in this file and the Excel import test elsewhere. Other string references probably exist too and need a search. The existing assertions pin the behavior: saving sets the status caption to the "Saved" message and stores one row, and copying opens a second tab with the same Period and no DocumentId.